The debug Money command handler uses vague local names such as params2 and tmp, and nearby code uses tmp and the escaped keyword @in in the same way. These make the code hard to read. Rename the locals to descriptive names without changing behaviour.

In DM_Debug.Money the command string is split on "_" into params2. The current cash comes from metaProgress into tmp. The second element is coerced to a string if it isn't one, parsed as a float, added to tmp, and the sum is cast to int and stored back into progMeta.cash. None of that logic is wrong. The names just say nothing, so I'm renaming params2 to parts and tmp to cash. Those say what they hold, and cash matches the field it mirrors. I'm leaving the duplicated getgameProgess() call and the coercion as they are, because restructuring them would be a behaviour-adjacent change.

The same cleanup applies elsewhere: the @in loop counter in CloseAllScreen becomes i, and tmp in GetColliderListener becomes listener. None of the new names shadow fields or other locals in these methods. Since the change is purely a rename, a test only needs to confirm that the Money command still adds the parsed amount to cash and truncates it to an int.